In a channel operator test, the channel is created with the name "Lair", but its ID goes into a variable named `den`. The mismatch makes the test harder to follow and check. Across the test suite, names should match the things they hold, so the variable should carry the channel's name.

The test first has the admin create accounts for bob and carol. It then makes a channel named "Lair" with the operator password "oppw" and stores the returned channel ID in `den`. That ID is used only once, when the test asserts that `IsChannelOperator` is true for carol's user ID in that channel after she is made operator. Everything else in the test refers to the channel as "Lair", including carol joining it and the menu picks, so `den` is an unexplained leftover name.

I'm renaming the local to `lair` and updating its single use in the assertion. Behaviour doesn't change, and the server calls and expected messages stay exactly as they are. This is part of a wider naming cleanup. Other tests in the suite get the same treatment, such as `exe` becoming `exePath` and `running` becoming `transfers`, and their summaries drop job and issue numbers. A successful build and the test still passing are the only checks needed.